The code is littered with dated "Start/End" change-marker comments, such as the 2012/8/9 Module7-G社対応 pair around the teiKakeYoso caption setup. They record history rather than explain behaviour and clutter the source. Remove them so the code reads cleanly, with behaviour unchanged.

In this window's setup, teiKakeYoso is taken from retHanyoNameList. It is the HANYO_NM of the first entry with CATEGORY_NO 8650 and HANYO_MEISHO_KBN 0, or the empty string if there is none. masterTeiKake.Content is then set to that value plus UI.TXT_MASTER. The two statements sit between a "2012/8/9 Module7-G社対応 Start" comment and its matching "End" comment. That pair only tags when and for which customer the code went in. The real explanation is already in the English comment about the empty-string fallback, so I keep that and delete just the two marker lines.

I don't rewrite the markers into descriptive headings, the way some other places get a short label. Here the existing comment already does that job. The same cleanup runs across other files, and region names there change as well. Nothing executable changes, so no new test is needed. An existing check that the caption equals the 8650 name plus UI.TXT_MASTER, or just UI.TXT_MASTER when the name is missing, should still pass.